Three gameplay bugs need fixing. The saved current level depends on scene build order instead of the level that was loaded. After braking, the bus keeps acting as if the brake is still held. The displayed speed is inflated by sideways drift. All three should reflect what the player actually does.

The level-loading method calls Application.LoadLevel(slevel) and then sets currentLevel to Application.loadedLevel - 2. The comment assumes levels start at build index 2. That breaks whenever the build order changes. It may also read the old index, since LoadLevel probably takes effect only at frame end. Because the scene names follow the LevelN pattern, I parse the number from slevel itself. The catch is that int.Parse throws on any name that does not reduce to an integer once every "Level" is removed, so every caller still needs a check that it only passes names like that.

In the cruise branch, stopBrake is sent to the bus, but bBrake is never cleared. So every pass through that branch re-sends stopBrake, and any other code that reads bBrake probably sees a stale true. I reset it right after the message.

The speed value adds the lateral component, speedLeft, to the forward speed. Drifting can therefore raise the number, or cancel it out. I use forward speed only, times 1.5. The existing check for vel < 0 then still handles reversing.

Tests should cover three things: loading Level3 stores 3 in PlayerPrefs, releasing the brake clears bBrake, and pure sideways motion reads as zero speed.